On the access control setup page, two things go wrong. If a save that should leave the connection disabled runs into a fingerprint prompt, accepting the fingerprint retries the save as an enable, so the connection gets switched on without anyone asking for that. Also, each time a different object is selected, the watcher for the previous selection stays alive and keeps reporting changes, and the page still treats itself as loaded. Retries should keep the user's original choice, and each new selection should start clean.

Two methods start a server update. Around line 249 one calls UpdateConnectionInfo with enable false, and around line 280 the other calls it with true. Both pass ConnectionInfoResultHandler_ as the callback. When that handler gets a fingerprint error and the user accepts, it sets AccessControlConnectionInfo.Fingerprint and retries with a hard-coded true. A disable-save that hits the fingerprint check therefore comes back as an enable. The handler can't tell which kind of request it is answering, so it needs to be told. I'll add a field, m_bRequestedEnable, set it next to UpdatingServer just before each call, and have the retry pass it. I could wrap the callback in a lambda that captures the flag, but the handler is passed as a method group and the class already keeps its state in fields. A field keeps the change small. Because UpdatingServer is set first, a second request probably can't overlap an open one, but that still needs a look.

On selection, the code makes a new Uuid and a new DirectoryView for SelectedObject.ToClusterGid and subscribes OnSetupViewValueChanged_. It never touches the previous view. The old subscription stays, so changes under the old cluster's directory still reach the page. The old view is also never disposed, and m_bIsLoaded stays true from the previous load. I'll reset m_bIsLoaded to false first. Then, only if a view exists, since on the first selection it is null, I'll remove the handler before calling Dispose, so a late event can't hit a half-torn-down view.

Tests should pin down two cases. A disable-save that hits the fingerprint prompt must retry with enable false, and an enable-save must still retry with true. After several selections, a change under an earlier cluster's directory must not reach OnSetupViewValueChanged_, and the load state must restart for each new selection.